The YTO (Yto) HTML print template for waybills draws its two barcode images from the wrong pre-rendered variants. The bill code barcodes should use the variants that scan and fit properly at their displayed sizes, so labels print legibly.

The template embeds two barcode images of the bill code as base64 GIFs. The large one sits in a 270×56 img tag and pulls the BillCodebase64_270 placeholder. The small one sits in a 176×30 img tag and pulls BillCodebase64_176. Each image's module widths come from whatever size the barcode was generated at, so the source variant matters even though the tag forces its own width and height. The fix is to point the large image at the 280 variant and the small one at the 160 variant.

I am keeping the img width and height attributes as they are so the label layout and table cell sizes don't move. Only the placeholder names change. I still need to confirm that the code filling this template actually supplies the BillCodebase64_280 and BillCodebase64_160 keys. If it doesn't, the placeholders render empty and the barcodes disappear. A test should render the template with a sample bill code and check that both placeholders are replaced with non-empty base64 data.